The binding wrappers for the pull-to-refresh library assign each JNI call result to a temporary `__ret` local and then return it straight away. This adds noise and nothing else. The wrappers should return the converted result directly and behave exactly as they do now.

In this file, `createRefreshableView` looks up the method ID for `createRefreshableView` with the `(Landroid/content/Context;Landroid/util/AttributeSet;)Landroid/view/View;` signature if it is not cached yet. It then wraps the result of `JNIEnv.CallObjectMethod` with `GetObject<Java.Lang.Object>` using `TransferLocalRef`, puts that in `__ret`, and returns it. The local does no work, so I fold the expression into the return statement. The call, the ownership transfer and the `Java.Lang.Object` return type all stay the same. Callers still have to cast, as the existing comment says.

The same pattern appears across the binding. The native callback handlers return `JNIEnv.ToLocalJniHandle` directly. The threshold-dispatch overrides return from each branch of the `GetType () == ThresholdType` check, so the shared `__ret` declaration can go. The `TextView` getters get the same treatment. Nothing changes at runtime, so building and running the existing binding tests should be enough to show that behaviour is unchanged.